In DetClock, a few references spell out the `Verse.` namespace even though the other RimWorld types next to them are written unqualified: `Verse.RealTime.frameCount`, `Verse.RealTime.LastRealTime` and `nameof(Verse.HediffGiver.PostTick)`. This inconsistency makes the clock wrappers and the tick-method name list harder to scan. They should read like their neighbours, with no change in behaviour.

`RealTimeFrameCount` and `LastRealTime` fall back to `Verse.RealTime` outside the sim. The tick-method name array uses `nameof(Verse.HediffGiver.PostTick)`. Beside them, `ThingComp`, `MapComponent`, `HediffComp`, `WorldComponent` and `GameComponent` appear unqualified, so the file probably already has a `using Verse;`, or an equivalent, in scope. I need to confirm that. I'll drop the `Verse.` prefix so these read the same way as the rest of the file.

The main risk is name resolution. If anything in scope also declares a `RealTime` or `HediffGiver`, the short names could bind differently or become ambiguous. Examples would be a nested member of DetClock, a type in the file's own namespace, or another imported namespace. Before relying on the short names, I should search the project for such declarations.

`nameof` only uses the final identifier, so the string "PostTick" stays the same whatever the qualification. The runtime fallbacks stay the same only if `RealTime` still resolves to `Verse.RealTime`.

Nothing else needs changing. A successful build is enough to show the short names resolve. A test could assert that `nameof(HediffGiver.PostTick)` still yields "PostTick" and that the name list is unchanged.